The ATR a reader reports is wrong. It is not limited to the bytes the card actually sent, so it carries trailing bytes from the fixed-size state buffer. Callers comparing or displaying the ATR (for example, a virtual card's known ATR) need exactly the card's ATR bytes.

When the reader state says an ATR is present, meaning cbAtr is non-zero, the code passes the whole rgbATR buffer to DecodeATR. That buffer is probably a fixed-size array sized for the largest possible ATR. The real length lives in cbAtr. So the decoded ATR string picks up padding after the genuine bytes and never matches the card's own ATR. The fix is to slice rgbATR to cbAtr bytes before decoding. Doing it at the call site with Take and ToArray keeps DecodeATR unchanged, which needs System.Linq. I could instead change DecodeATR to take a length, but other callers might rely on its current signature, and I'd have to check them first.

The existing guard stays. When cbAtr is 0 the previous ATR is still kept, so only the non-zero path changes. A test should check that reader.ATR equals the virtual card's exact ATR string right after the reader starts. It should check the same again after the card is removed and re-inserted.